The Tank's routine that ticks model-data parameters in a checked list box still takes the old checked-list control and reads its old item list. The other junction classes and the pipe selection code now use the renamed list control. Tank must match them so the project builds and the tank's parameter boxes keep working.

Today Tank.SelectJctTypeMDParamsInListBox takes a RENVEVIACheckedListBox. It walks RENVEVIAList from 0 to Count - 1 and checks each item whose Value JctTypeMDParamIsSelected reports as chosen. The list control is now AFTCheckedListBox, and it exposes its items through AFTList. ControlValve, GasAccumulator, LiquidAccumulator, Weir, AssignedFlow, AirValve, ReliefValve and Pipe_Cls's FillMDSelection are being moved to the new type. Tank has to follow or it no longer fits the callers that pass the new control.

I'll keep the body as it is: same loop bounds and the same lookup by each item's Value. Only the parameter type and the list property name change. That keeps the check independent of list order, as the doc comment says. Callers that still pass the old type probably need a look. A test should fill the list in a different order from the selection and confirm that exactly the selected IDs end up checked.